The execution helpers that wrap repository calls (the `ExecuteMethod` and `ExecuteMethodAsync` overloads) label the call they log with a parameter named `method`. Next to the `action` and `function` delegates, that name reads as though it were the code to run rather than a label. Callers passing it as a named argument should be able to write `methodName:`. Logging, rethrowing and awaiting must behave exactly as they do today.

Today each of the four overloads does the same thing. It covers sync and async, with and without a result. It runs the delegate inside a try block. On any exception it calls the private `Failed` helper, which writes a Trace line built from `typeof(TMethod).Name`, the method value, the joined args (an empty array stands in for null) and the exception, and then it rethrows. The async overloads await with `ConfigureAwait(true)`. The only problem is the parameter name `method`. Callers naming their arguments have to write `method:`, and that is easy to confuse with the delegate. The products repository work probably adds wrappers that call these helpers, so I want the clearer `methodName` name settled before more call sites depend on it.

I'm renaming only the public parameter in all four overloads, so they stay consistent. I'm leaving `Failed`'s own `method` parameter alone because it is private and nobody passes it by name. Renaming the delegate parameters instead would churn more call sites for no gain. A parameter rename doesn't change overload resolution for positional calls, but any caller already using `method:` will stop compiling. I still need to search the solution for those and update them.

A test should pin down a few things:
- A failing delegate is rethrown as the same exception.
- A Trace line is written for the failure.
- Successful calls return the delegate's value unchanged.
- The named argument `methodName:` compiles against each overload.